Changing a flight record's folder from the Properties window breaks when the app runs on Linux, where chosen paths use "/" instead of "\". The file name and its folder should be split correctly from the dialog's path on every platform, so records can still be moved.

Today the handler finds the last "\" in dlgChangePath.FileName and takes the text on either side as the file name and the folder. A Linux path such as "/home/u/Flights/F1.dat" has no backslash, so lastF is -1. fileName then becomes the whole path, and Substring(0, lastF) throws before the folder comparison is even reached. Searching for either separator by hand would work, but IO.Path.GetFileName and GetDirectoryName already follow the platform's rules, and the other forms are moving the same way. frmDisplayFlights now stores File_Path through GetDirectoryName, so deriving newPath the same way keeps the case-sensitive comparison consistent.

One edge case is a file at a drive root. The old split gave "C:", but GetDirectoryName gives "C:\" with the separator. New rows get the same form, but rows already stored as "C:" probably need a look. A test should check that a Unix path yields "F1.dat" and "/home/u/Flights", and that "C:\Flights\F1.dat" still yields "F1.dat" and "C:\Flights".